The box blur in the lens alignment utilities rounds every output sample to a whole number. When images are normalized into a small range such as 0..1, almost every blurred value becomes 0 or 1, and the fractional intensity information is lost. Downstream alignment metrics then work on a quantized, staircase image and can behave poorly. The blur should keep full floating-point precision in both the horizontal and the vertical pass. The same fix is wanted across all the auto-function utility copies that share this routine.

The horizontal and vertical running-sum box filters keep a float accumulator `val`. At each step they add the entering sample and subtract the leaving one, using the replicated edge values `fv` and `lv` as padding. They then write `(float)Math.Round(val * iarr)` into `tcl`. That rounding is the whole problem. The inputs and outputs are already `float[]`, and nothing in the filter needs integer outputs. With normalized data the rounding throws away nearly all of the signal. Even with 8-bit-range data it adds quantization error at every pass, and that error compounds when the blur is applied several times to approximate a Gaussian.

The fix is to store `val * iarr` directly in all three loops of both passes: the left margin, the interior, and the right margin. I am removing the rounding rather than adding an option or a separate non-rounding variant. Rounding was never something callers relied on as a feature. The comment that describes it as a loss confirms this, so the comments about rounding go too. I am leaving the float loop counters and the w > 2r requirement alone. They are a separate concern and this fix does not touch them.

Other utility files carry near-identical copies of this blur and need the same edit, including their doc comments. I should check whether any caller expected integer results, for example by comparing against thresholds or casting to byte. A test should blur a small image with values in 0..1 and check that the outputs are fractional and equal the exact windowed mean, including at both edges.